The folder tree page leaks database connections. When binding or customizing the tree throws, the connection stays open. The same thing happens when writing a folder's icon to disk fails. A null or empty icon from ICONMASTER is not handled cleanly, and a failed write can leave the file handle open. Connections and file handles should always be released, and the fallback icon should still be used.

Right now the outer method calls objDB.closeConnection() only at the end of the try block, after trvCount.DataBind() and CustomizeTree(). Any exception jumps to Common.Error_Display and leaves the connection open. The per-row icon loop works the same way. It opens the connection, reads the ICON bytes with cmdExecuteScalar, writes them through a FileStream, and closes the connection last. If the scalar returns null, sDocument.Length throws a NullReferenceException. The catch sets ICONPATH to images/Folder/1.png, but the connection and possibly the FileStream stay open. Over many rows and page loads that probably exhausts the pool.

I'll move both closeConnection calls into finally blocks with a null guard on objDB, because either path can exit early. I'll wrap the FileStream in a using block so the handle is released even if Write fails. The explicit Close can stay inside it, since a second dispose is harmless. An empty or null icon should go to the existing fallback, so I'll throw an IOException that the catch already handles, which keeps the fallback in one place. I should check that closeConnection is safe to call when OpenConnection itself failed. A test should show that the connection is closed after a tree-binding exception, and that a missing icon yields 1.png with no open connection or file lock.